When attribute values on the block references in PsAttributeModifier.pss are changed, the references are marked for redraw while still open only for read. The redraw flag therefore isn't applied reliably, and the changed attributes may not refresh on screen. Updated blocks should redraw correctly.

Right now, each block reference in both loops over PsAttributeModifier.pss is fetched with tr.GetObject(e1.id, OpenMode.ForRead). The comment explains why: only attributes that actually change get upgraded to write. After the attribute loop, er.RecordGraphicsModified(true) is called on the reference while it is still open for read. Marking graphics as modified is a write-side operation, so on a read-only object it probably fails or is ignored, and the reference is not redrawn. The fix is to call er.UpgradeOpen() right before RecordGraphicsModified in both loops.

I am keeping the ForRead open instead of opening the reference ForWrite from the start. That preserves the intent in the comment: untouched attributes stay read-only and the reference itself is upgraded. I will also extend the comment to say this. The er != null check wraps only the attribute work, and the new call sits next to RecordGraphicsModified, which already dereferences er, so the null handling is no worse than before. A test should change an attribute value and confirm that the block redraws without an exception from the open mode.